The scan engine breaks in several everyday situations. A scan started with no progress handler attached fails as soon as it records progress. Pausing or resuming when no scan is running throws instead of doing nothing. A second scan in the same engine can inherit the previous run's abort or completion state and end early. Running where the `windir` environment variable is unset (off Windows, or in a stripped environment) crashes the memory/process stage. Each of these should simply work: scans run with or without a listener, pause is harmless when idle, and repeated scans start fresh.

Today the code that updates the progress counters (`m_sLastScannedFilePath`, `m_nScannedFileCount`) locks on `m_ScanProgress`, which is the progress delegate itself. That has two problems. When no handler is attached the field is null, and `lock` on null throws. And because add/remove replace the delegate with a compare-and-swap loop, the object being locked changes whenever a handler is attached or detached. Two threads can then hold "the lock" on different instances, so it does not reliably exclude anything. The fix is a dedicated `readonly object` that exists for the whole life of the engine and guards the counters. I use it in every place that locked on the delegate: the registry-key path, the file path, the post-scan count update and the UI event send. Mixing the old and new lock would leave the same gap.

`IsScanPause` calls `oPreScan.IsScanPause` and `m_oPauseScanEvent.Set()` without checking either for null. `m_oPauseScanEvent` is probably only created when a scan starts, so a pause or resume from the UI while idle throws. I read the event into a local once, return early if it is null, and call `Set` on that local so the reference cannot change between the check and the use. `oPreScan` also gets its own null check. The new comment says this matches Stop, which treats "no scan running" as nothing to do. I should still confirm Stop really behaves that way so the two stay consistent.

At the start of a scan the lists and `m_nScannedFileCount` are reset, but `m_bParsingCompeleted`, `m_nFilePathListNo` and `m_bAbortScan` are not. After one scan finishes or is aborted, the next scan starts with parsing marked complete, the list index already advanced, or the abort flag still set. The `if (m_bAbortScan)` right after `PauseScan()` then ends it immediately. I reset all three alongside the other fields, before `PauseScan()` runs. One edge case needs checking: a Stop that arrives after this reset but before the check must still abort the new scan. Clearing the flag earlier than that point would lose such a Stop.

`Environment.GetEnvironmentVariable("windir").ToLower()` throws when the variable is missing. I use a null-conditional call and, in the `RemoveAll` predicate, only match `StartsWith` when `sWindowsPath` is non-null. Without windir no process path is dropped, which is the conservative choice: more gets scanned rather than something being skipped by mistake. The second stage that fetches running processes reads windir the same way. Its loop body needs a look to make sure nothing there uses `sWindowsPath` unguarded. The process-collection code in the other file gets the same treatment.

I prefer a private lock object over locking on `this` or on one of the lists. Outside code cannot take it, and it is not reassigned at scan start the way `m_lsVirusInfo` and `lstSuspiciousFiles` are. Replacing the delegate's add/remove with a locked version would not help the null case, and that is the one that actually throws.

Tests should pin down the following. A full scan with no progress handler completes without an exception. Pause and resume on an idle engine return without throwing. A scan started after an aborted scan runs to completion and reports a fresh file count. Attaching and detaching handlers during a scan does not corrupt the counters. With `windir` unset, the memory stage runs and keeps every process path.